The game code still refers to the engine namespace AllalorEngine, but the engine now lives under FrimaEngine. Screens, tutorial steps, audio calls and FX data that name the old namespace no longer resolve. Every reference should point at FrimaEngine so the project compiles again and behaves exactly as before.

In the tutorial step, WaitForScreen looks up the screen info from EScreenMap and fetches the screen through ScreenManager.Instance.GetScreen. It types the result as AllalorEngine.UIScreen, and the file also has a using AllalorEngine directive. The same goes for the block that sets aTutorialStepButton.UICamera from the PowerCollectionScreen's m_ScreenCameras[0]. Because the engine namespace is now FrimaEngine, those names probably fail to resolve. The fix is a plain rename: the using directive and the two fully qualified UIScreen references. I am keeping the explicit qualification rather than relying on the using directive, probably because UIScreen is ambiguous with something else in scope. This also matches how the other files spell it.

The polling logic stays as it is, including the loop that never ends if the screen never registers. Behaviour should not change. The rename has to go everywhere: ChangeLevelTutorialStep, GarageInteractionScreen, GameplayClickablePanel, InputManager, FlamaUltimate, NexoBladePower and others. That covers base classes, MonoSingleton, AudioManager, SoundBankInfo and RData. A clean compile with no remaining AllalorEngine references is the main check. After that, a tutorial run through the power-collection unlock step should confirm the screen camera is still found.